Each test class that talks to a hosted web service builds its own admin-signed client by repeating the same username token, message signature and client-name attachment setup. New tests for the office add-in and file transfer services need this too. Give every test one shared way to get such a client.

CaptureTests has a private Client function that news up a CaptureClient pointed at the host's Url plus "Capture.asmx". It adds a UsernameToken for admin/tormevel, a MessageSignature over that token, and a text/plain attachment carrying the client's name. The coming ButtonTests needs the same thing for ButtonClient against "Button.asmx". Copying those lines again means every service test carries its own copy of the seeded credentials and the signing setup. ServiceHost already owns the Url and is in every such test, so that is where the builder belongs. I'll make it generic over any WebServicesClientProtocol with a New constraint, which lets it set Url and reach RequestSoapContext without knowing the concrete proxy.

I'll write the WSE types fully qualified, so the unused System.Web.Services.Protocols import in ServiceHost can go. CaptureTests' Client then reduces to one call, and its security imports, and probably ServiceTests' too, become unnecessary. A test should show that a client built this way is accepted as admin and that the attached name reaches the service.